Two click regions in the main click table get their region numbers from layout fields instead of fixed values. The first Sperry autopilot compass row uses intMenuButtonMargin, and the second ECU row uses intMenuButtonHeight. If either field holds a different value, or changes later, those regions register under the wrong number and clicks reach the wrong handler or none. The compass heading region should always be number 10 and the second ECU region always number 17. That way each entry follows the same fixed number-to-control pairing as its neighbours.

Right now, when the Sperry autopilot compass is laid out, three rows go into dtaMainClick. The second and third carry the literals 11 and 12. The first, the heading input region, takes its region number from intMenuButtonMargin. The ECU block works the same way: its rows carry literals such as 51, 19, 20 and 21, but the row for recECUInputRegion1 passes intMenuButtonHeight as its number. The comments next to these rows admit the number "follows whatever value that field holds." The nearby ECU comment says handlers that match on the number depend on these exact pairs, not on row order.

That is the problem. intMenuButtonMargin and intMenuButtonHeight are, by their names, layout sizes for menu buttons. They are not region identifiers. Whatever value they hold now may happen to equal the intended number. But any change to menu spacing or button height would quietly renumber a click region, with no link to the control it stands for. A click on the compass heading input or on ECU region 1 would then go to some other handler or to nothing at all.

The fix I want is to pass the literals directly: 10 for the compass heading region and 17 for the ECU region 1 row. The compass siblings are 11 and 12, so 10 fits as the start of that run. For 17 I am going on the intended mapping rather than anything the surrounding literals show, since the next row is 19. I am choosing literals over a new named constant because every other row here uses a bare number. Introducing names for just two rows would be inconsistent, and a full renaming pass is a separate job. I will also rewrite the two comments so they state the fixed number instead of describing the dependency on the fields.

I need to check that the click dispatch probably does handle 10 and 17 for these controls. That is the case only if the fields' values happened to match. If either field currently holds some other value, a handler may already be keyed to that value. In that case the handler must move to 10 or 17 along with the rows, or the fix breaks working clicks. I should also search for other places where intMenuButtonMargin or intMenuButtonHeight might still be used as a region number. The fields themselves stay, since they presumably still drive layout elsewhere.

A test should build the click table for a display that includes the compass and the ECU. It should then assert that the compass heading rectangle carries 10, on-off carries 11 and heading2 carries 12. In the ECU block, region0 should carry 51, region1 17, region2 19, region3 20 and region4 21. It should then change the menu button margin and height and rebuild. The region numbers must stay the same, and only geometry may differ.